The view-type enumeration has gathered several names for the same kind of view, for example Spreadsheet, SpreadTab and Sheet, or CalibrationTable and InstrumentCalibration. The BQR method document still asks its view factory for `AppViewType.BqrMethodDocView`. Every document should ask for its view by one canonical name, so the enum can be cleaned up without call sites drifting or no longer compiling.

The BQR method document adds its default view in three places: when a new method is created, when a document is built from an existing method with a fresh Id, and when a method model is loaded from disk. All three call `new BqrMethodAppViewFactory().CreateViewSettings(AppViewType.BqrMethodDocView)`. The name is being consolidated along with the others in the enum, such as `CalibrationTable` to `InstrumentCalibration`, `ArInstrumentServiceView` to `Service`, and `Spreadsheet`/`SpreadTab` to `Sheet`. So I'll switch each of these calls to `AppViewType.BqrMethod`. The `Dirty` handling, the file-name logic and the scalar event wiring around them stay untouched.

I'll change the call sites rather than keep the old member as an alias. An alias would leave the duplicate naming in place, and the point is to have a single name. The factory's switch probably needs to map `BqrMethod` to the same settings type it returned before, and I still need to check whether the integer value is the same, because persisted documents store the view type as an int. A test should open a BQR method through each of the three paths and confirm that exactly one view of the expected settings type is added.